The skeleton king boss script is harder to read than it should be. The guard-spawning loop uses names that suggest generic content or the boss itself rather than guards. It also ends with needless null assignments, and some calls are written with long, fully qualified names. Please tidy this so the code reads clearly, without changing how the boss fights or spawns guards.

When the guards spawn, the loop instantiates guardPrefab at each spawnPlaces[i], grabs the Boss_03_skeletonGuard component, points its kingScript back at this king, and increments currentGuardCount. The locals are named contentInstance and bossScript, which is misleading because the object is a guard and the component is the guard's script, not the boss's. I'll rename them to guardInstance and guardScript. The trailing assignments of null to both locals do nothing, since the locals go out of scope at the end of each iteration, so I'll drop them. Nulling buttonArray after destroying its buttons is the same kind of manual clearing, and I'll drop it too. Before I do, I need to check whether anything later tests buttonArray for null or iterates it again, because without that line it still holds references to destroyed objects.

In PlayFullAttackAnimation I'll shorten UnityEngine.Random.Range to Random.Range. That only compiles cleanly if the file doesn't also import System, where System.Random would make the name ambiguous, so I'll confirm the using directives. The bounds (0 to attackAnimationStates.Length, exclusive) and the 0.4f blend stay the same. A quick play test should confirm that all guards spawn with kingScript set, the count matches guardCount, and the special attack buttons still get replaced.